The time-zone data page uses watch model, air-data category and update-result names that the shared enums no longer define. The page falls out of step with the other pages that were moved to the current names. It should use the current names so that it builds again, and it should keep its behaviour. It still reads the time-zone version for one fixed model and labels the update result as "up to date", "updated" or failed.

The page sets mWatchModel to WatchModel.CAW_1 in OnAppearingStarted. It asks AirDataManager.GetVersionInfoList for AirData.TimeZoneCategoryData and starts an update over a set holding TimeZoneCategoryData and CityNameJsonCategoryData. In Data_OnUpdatedResponse it branches on UpdateResult.Latest and UpdateResult.Succeeded. None of those members fit the enums that the neighbouring pages now compare against. Those pages use UpdateResult.AlreadyUpToDate and Updated, AirData.Dst, LeapSecond and SonyFirm, and WatchModel.QXVN8 and QXVN9.

I am mapping each old name to the current member the other pages already use. Latest becomes AlreadyUpToDate, Succeeded becomes Updated, and the fixed model becomes QXVN8. The time-zone category becomes AirData.Dst in both the first lookup and the re-read after a successful update, so the label still matches. I am not reworking the flow. The handler attachment, the overlay and the "any other result is failure" branch stay as they are.

One edge case needs checking. I have no separate current member to map CityNameJsonCategoryData onto, so both entries in the update set become AirData.Dst. Because it is a HashSet, the set collapses to a single category. I need to confirm whether the city-name data still needs requesting under some other member. The comments that still say CAW_1 are now stale. A test should pin three things. The version label reads from the Dst category for QXVN8. AlreadyUpToDate yields the up-to-date message without a notice. Updated yields the updated message, sets boolNotice and refreshes the label.